Binary columns written during synchronization do not come back intact: a blob value longer than 20 bytes ends up cut short in the local SQLite database. Any blob, whatever its length, should be stored exactly as received, so that synchronized binary data stays usable.

Every place that inserts or updates blob columns binds each value with a fixed size of 20. That covers the loops over SQLiteByteStore and SQLiteByteStoreKeyValue here, and the BlobsAdd and BlobsUpdate loops in the synchronizator classes. As I understand Microsoft.Data.Sqlite, a positive Size on a parameter limits how many bytes of a blob get bound, so anything past the twentieth byte is dropped. That 20 is probably a leftover guess at a hash length. I could raise the number or compute it from each value's length, but any fixed cap brings the same problem back for larger data. Computing it adds nothing over leaving Size unset, and then the whole array is bound.

I will drop the size argument at all five call sites and keep the SqliteType.Blob typing. The call sites in the other class keep their CS0618 pragmas around the Add calls. I should also search the project for any other Parameters.Add call that passes a size with text or blob types. A test should write a blob clearly longer than 20 bytes through the insert path and the update path. It should then read the blob back and assert the bytes are equal. It should also check that a short blob and an empty one still round-trip.